When an expense is redated to a later day in the same month, the monthly total used for category limit checks should count the expenses it now comes after. Only its new date should matter, and its own amount should stay out. No test covers this case yet, so a regression could slip through unnoticed. Add one.

IExpensePeriodManager.GetPeriodAmounts takes a category and an expense and returns period totals such as MonthAmount. Judging by the expected value, this is probably the sum of the same category's expenses earlier in that month. The risky case is an expense whose date changes on the model but has not been saved yet. If the calculation keyed off the stored date (the 1st), nothing would precede it, or it might even pick up its own 40. So I want a test that pins this down. Whether today's code already gets it right still needs a look. I am only adding the test.

The setup creates three March expenses in category 1: 40 on the 1st, 30 on the 10th and 20 on the 20th. It then moves the first to the 15th without saving. The correct MonthAmount is 30. That excludes the later 20, and it excludes the moved expense's own 40 even though the stored record still sits on the 1st. The category is built in memory with a Monthly limit of 500, well above these totals, so the assertion checks the computed amount and nothing about the limit. The category ID matches the one passed to CreateExpense.